Setting MinorityInterest or AssociateInterest on the view model pushes the new value out to the consolidation references, but the property's own backing value never changes. Reads afterward return the old value, and the equality guard keeps comparing against stale data. Those writes can then be skipped or repeated wrongly. The properties should hold what was set.

Both setters compare the incoming value against the cached field (_minorityInterest, _associateInterest) and return early if they match. Otherwise they walk the ForecastSelection.References of the consolidation node and update the matching reference. The field is never assigned. The getter keeps reporting the old value, and the comment already warns that the guard can skip a needed write because of a stale cache. For example, if I set 0.3 then revert to the original value, the guard sees "unchanged" and the revert never reaches the reference.

I'm assigning the field right after the guard, before the reference loop, in both setters. That way the cache matches the caller's intent even if the loop finds no matching reference. I'm not removing the guard, since it avoids redundant walks once the cache is correct. Any property-change notification or goodwill recalculation in MinorityInterest probably needs a check so it still fires. A test should set a value, read it back, then set the original value again and confirm the reference reflects it.